Scene and dialog identifiers are passed around as bare integers. The three stamp-slot dialog calls, polls and closes the stamp chooser with a literal 34. The menus use 4, 12, 15, 27, 33, 36 and 38 the same way. Nothing at the call sites says which scene a number means. Pairing a CallScene with the right SubScene and ExitScene depends on typing the same number each time. A typo would quietly open or close the wrong scene. I want every scene reference to read by name, with unchanged behaviour, so the code is easier to follow and harder to get wrong.

In this dialog, state 1 handles a tap on one of the three slots. The handler sets m_Select to 1, 2 or 3 and moves to state 2. It then calls SceneManager().CallScene(g, 34) and at once fetches SubScene(34) as a DialogChangeStamp. After that it fills the chooser's Argument() with the type, that slot's current selection and the shared opens array. State 2 re-reads SubScene(34) every frame and checks Result(). A result of 1 stores the pick and calls SetIcon. A result of 2 just closes. A result of 3 clears the slot and shows the default icon. Each of these three branches ends with ExitScene(g, 34) and a return to state 1. So the literal 34 appears at every step of the chooser's lifetime, plus once in a comment.

Nothing is broken at the moment. What is missing is meaning. Every one of those calls must agree on 34, and so must the other screens that open the same chooser. A reader has to already know that 34 is the stamp chooser. The other screens have the same issue with 33 (avatar chooser), 36 (message dialog), 38 (connection error dialog) and the scene numbers passed to NextScene. I plan to route all of them through named values on CalterexTypes: DIALOG_CHANGESTAMP, DIALOG_CHANGEAVATAR, DIALOG_MESSAGE, DIALOG_CONNECTERROR, SCENE_MODE, SCENE_EVENTHISTORY, SCENE_HELPSUB and SCENE_NETWORK_CONNECT. Code that plays background music already refers to CalterexTypes.Bgm, so that type is the natural home for these names.

I could instead declare a private const in each class. I don't want that, because the ids are shared across screens. Several screens open the stamp chooser, and several open the connection error dialog, so per-class copies would bring back the drift risk. A real enum would be stronger. However, CallScene, SubScene, ExitScene and NextScene probably take plain ints, so an enum means changing the scene manager's signatures and adding casts everywhere. That is more than this cleanup needs. Integer constants in one shared place keep every call site's type as it is today.

The main risk is value mismatch. Each constant must equal the literal it replaces, so DIALOG_CHANGESTAMP must be 34, and the same goes for the other names. Otherwise a CallScene and its matching SubScene could point at different scenes, and the cast to DialogChangeStamp would fail at runtime. In this dialog, every CallScene, SubScene and ExitScene for the chooser must switch to the same name together. A leftover literal would still work today but defeats the purpose. I also update the comment that says the chooser must be called before SubScene is read, so it names the constant. Behaviour in this file must not move: m_State transitions, the result codes 1/2/3, SetIcon with -1 on clear, and the shared opens array all stay as they are. The remaining scene literals in the unshown files still need a look.

For tests, the most useful check pins each constant to its expected number, for example DIALOG_CHANGESTAMP equal to 34 and DIALOG_CHANGEAVATAR equal to 33. A later edit that renumbers one would then fail loudly. Beyond that, a run through this dialog should still behave the same. Opening each slot shows the chooser. Confirming, cancelling and clearing should each close it and return to state 1 with the right icon.